The test fixtures that stand up the add-ins repeat VSTO's startup steps word for word. The Outlook world and the Word world each do the same thing in the same order: initialize, initialize data bindings, create the ribbon extensibility object, load the ribbon, finish initialization. When that sequence needs to change, both copies have to be kept in step by hand. The startup sequence should be written once and shared by both worlds, and neither world's behaviour should change.

Today the Outlook world's constructor assigns AddIn to an IEntryPoint local and runs the startup in order. It calls Initialize and InitializeDataBindings, casts the result of CreateRibbonExtensibilityObject to RibbonUIAdapter, calls Ribbon_load with the fixture's RibbonUI, then calls FinishInitialization. The Word world's constructor copies this exactly for WelsaTec.ThisAddIn. The order matters. Ribbon_load has to come after the adapter is created and before FinishInitialization, because that is the order VSTO itself uses. Two hand-kept copies can drift apart quietly, and then one world's tests no longer match what VSTO does.

I'll put the sequence in one internal static method on OutlookWorld. It takes an IEntryPoint and a RibbonUI and returns the adapter, so each constructor just assigns Adapter from it. Making it static and parameterised, not an instance method, lets the Word world call it without owning an Outlook world. I could put it in a shared base class instead, but the two worlds differ in their add-in type and in what GetService hands out, so a plain helper is less coupling. Passing AddIn where an IEntryPoint is expected should still need no cast, since the local variable already took that conversion implicitly. Both fixtures have to switch to the helper. Existing tests, such as the ones driving the mail inspector through the ribbon, should pass unchanged. No new test is needed, because the behaviour should be identical.